Three problems on the DB management and Xeno screens. First, when a proteome or DB path uses forward slashes, the folder taken from it comes out empty, so output files are written to the wrong place. Second, Update in DB management finds the selected row by parsing the row's display text, which breaks if that text is ever formatted differently. Third, the Xeno Pep_Len. column should flag lengths inside the peptide size window the user picked in the two size combos. It should not rely on values from an earlier run.

Today the background proteome handler builds both xeno_background_Proteome_folder and OutputFolder with Substring(0, LastIndexOf("\\") + 1). This assumes every path uses backslashes. A path like /data/x.dbp has no backslash, so LastIndexOf returns -1 and the folder becomes the empty string. Later file names then get appended to nothing. I will switch both spots to LastIndexOfAny over '\\' and '/'. That keeps the trailing separator either way, so the code that appends file names does not change. A path with neither separator still gives an empty folder, as before. With mixed separators, the folder ends at the last separator of either kind.

The Update handler takes dgr_row[0].ToString() and cuts out the text between "=" and the next space. That text has the form "DataGridViewRow { Index=N }". It works only while that exact format holds, and int.Parse throws if it doesn't. The row already exposes Index, so I will read that directly and not keep the parsing. This still needs a selected row, because dgr_row[0] throws without one. I will keep that requirement and trim the doc comment to match. The delete and modify handlers elsewhere parse the row the same way and need the same fix. The search path derivation and the DB rename path also use only backslashes and need the separator change too.

In the handler that runs when both combo_Xeno_BkgrdProteome and combo_Xeno_InterestProteome have a selection, the Pep_Len. column depends on xeno_batch_low_Limit and xeno_batch_high_Limit. This handler never sets them, so the column probably reflects whatever those fields held before, not the current combos. I will set them from combo_Xeno_PepSize_Low and combo_Xeno_PepSize_High there, before the filters and export are enabled. int.Parse on SelectedItem assumes both size combos have an item selected and hold numeric text. I still need to check that they are always filled with a selection before this runs. Otherwise SelectedItem is null and this throws.

I am not adding a general path helper. Each site keeps its own +1 or no-+1 convention: the search path drops the separator and throws when none exists. Folding them together risks changing those behaviours.

Tests should cover the following. A backslash path and a slash path should each give a folder ending in its separator. A bare file name should give an empty folder. Update, delete and modify should act on the row that is actually selected. After changing the size combos and running the Xeno comparison, Pep_Len. should flag only lengths inside the chosen window.